Paging in the material lists and the system-operation log is wrong: callers pass the page index as `offset`, but the query skips only that many rows. So page 2 of 20 starts at row 2 instead of row 40. Pages should follow the index and limit the callers pass. The two helpers that copy properties between entities and DTOs should also behave the same way.

`Page` in Materials runs `Skip(Math.Max(offset, 0))` and then `Take(limit > 0 ? limit : 20)`. It reads `offset` as a row count, while the callers mean a page index, so neighbouring pages overlap almost completely. `GetAllSysOptionLogList` has the same `Skip`. I'll multiply by `limit` in both places and state in their summaries that `offset` is the page's index. A test should pin down that offset 0 returns the first `limit` rows, offset 2 with limit 10 starts at the twenty-first row, and `count`/`total` still counts every match.

`Fill` is a second reflection copier beside `Copier.CopyTo`. `CopyTo` currently sits in the Devices namespace, out of reach from Materials. I'll move `Copier` unchanged into `CALNELIA.Service` and make `Fill` a thin wrapper over it, with `where T : class`.

This changes behaviour in three ways:
- `Fill` used to skip any property that was not a value type or string. `CopyTo` copies any property whose name and type match, so navigations or collections of the same type may now come across.
- `CopyTo` looks up the target property on `typeof(T)`, not on the runtime type.
- It returns null for a null source instead of throwing. The `ToDto` methods already guard against null.

The existing `Fill` callers probably need a look, to check that none of them depends on scalars-only copying.